When an image capture is fetched through the gateway, edited (for example only its notes) and written back, its capture height and current do not survive the round trip. Writing a capture back should keep its quantities, so a plain edit does not silently corrupt stored measurements.

The back end holds an image capture in base units, as objects such as CaptureHeight with a Value of 0.33 and Current with a Value of 0.002. The gateway presents them to clients as captureHeightMillimetres and currentMilliamps. Reading probably converts correctly, but the PUT path probably does not convert those client fields back into the back end's quantity objects. It may drop them or send them in the wrong units, so an edit of only the notes loses or distorts height and current. The fix belongs in the gateway's write-side mapping, and it should be the exact inverse of the read side rather than a second hand-written conversion that can drift.

To test this, the fake back end in the test host has to keep ic1, store whatever a PUT sends, and return it on the next GET. The test reads ic1, changes notes, puts it back and reads it again. It then checks that height is still 330, current is still 2 and the notes say "edited".